The "Пополнить баланс" link on the generation page should look like the app's other links: accent-coloured text on a transparent background, with no border. It should still open the top-up flow when clicked, and the page's layout should stay as it is.

Today the generation page stores the result of ZalsaliaDesign.Link("Пополнить баланс", buy) in a HyperlinkButton local. The app resources now define ZalsaliaLinkStyle with TargetType Button. It sets a transparent background, zero border, accent foreground and left-aligned content, so the link helper is probably moving to return a plain Button with that style. HyperlinkButton derives from ButtonBase, not Button, so the typed local here stops fitting that return value. The page must declare buyBallots as Button. I could use var, but I prefer the explicit type because it documents what the helper hands back. A cast is not an option because it would not compile.

Nothing else on this page changes. The two-column Columns layout with the 520 threshold and the SizeChanged handler that sets RowSpacing to 12 or 0 stay the same. Other callers of ZalsaliaDesign.Link that type their result as HyperlinkButton still need a look. A test should pin down that the page builds and that clicking the top-up link still invokes the buy action.